When a subtree is added to the tree, only its top-level items are registered with the view-model manager; their descendants are never tracked. Nested items therefore miss change notifications and their dependencies go unresolved. Adding a subtree should register every item in it and set up dependencies correctly, including dependencies between items in the same added batch.

In the AddChild branch of the change handler, the manager calls AddViewModel once for each entry in e.Items and stops there. The existing comment even says descendants are not walked. Any children those items already carry are therefore absent from _dict, and nothing subscribes to their Changed events. Walking vm.Children.Recursive() picks them up. I also want dependency initialization to wait until the whole batch is in the dictionary. If InitDepends runs while keys are still being added, an item that depends on a sibling or descendant registered later in the same batch would probably fail to resolve it.

So I am adding a helper that skips keys already in _dict, delegates to AddViewModel, and then collects the resulting manager item. The skip guards against an item reached twice or one that is already tracked. Once everything is registered, I call InitDepends on each collected item. I still need to check that AddViewModel itself does not already call InitDepends, or each item would be initialized twice. A test should add a parent that already has nested children whose dependencies point at each other, and assert that every node is tracked and its dependencies are resolved.